In the inventory card display, the code that gives each Image its own textured material uses the locals `mat`, `mat2` and `mat3`. Nothing in those names says which one is for the card art, which for the class icon and which for the race icon. I want them renamed so the purpose is clear at a glance. This is part of a wider cleanup of unclear local names across the scenes. It must cause no change in behaviour.

The method clones the current material of three Image components: `_image`, `_classIcon` and `_raceIcon`. Each clone gets its own `_MainTex` from ResourceHelper: the card texture for the template, the class texture for `CardClass`, and the race texture for `Race`. The clone is then assigned back so the shared asset material stays untouched. The locals holding these clones are `mat`, `mat2` and `mat3`, and a reader has to trace each one to its component to learn what it is. The numbered suffixes also invite copy-paste slips, such as setting `mat2` on the race icon, that would be hard to spot.

I'll name them `cardMaterial`, `classMaterial` and `raceMaterial`, after the component each one feeds. Each variable is used only within its own three-statement block, so the rename is fully local. Nothing else in the file or project refers to them. I'm not restructuring the blocks into a helper here, even though the three blocks repeat the same pattern. That would be a different kind of change, and this pass is only about names. The nearby comments, including the one on the 255f color values, stay exactly as they are. The `color` assignments are also left alone.

The same kind of renaming is happening in other scenes at the same time. That covers the impact helper in battle, the shop swipe button, the swipe height calculation, and the shop's continue button and card objects. There is no behaviour to test beyond the project still compiling. A quick manual check that the inventory card, class icon and race icon still show the right textures is enough.